In the mobile data-access API classes, every endpoint method ends the same way: it converts the REST result into a local variable named `response` (or `data` for the PDF download) and returns that variable on the next line. The variable adds nothing. It is never inspected, logged or changed. It only makes each method longer and adds noise across the time entry, pay statement, shift offer, notification and module API classes. I want these methods to return the converted value directly. Behaviour, routes, query strings and return types must stay exactly as they are, so this is a readability cleanup only.

Right now each method in the time entry API class builds a path, awaits `restClient.GetAsync` or `restClient.PostAsync`, calls `ConvertFromObject<T>` on the result, and stores it in `response` before returning it. This holds for Get, GetDetails and the four punch actions: StartShift, EndShift, StartMeal and EndMeal. The same two-step ending appears in the sibling API classes for shift offers, portal notifications, pay statements and module names. In the pay statement PDF download, the awaited byte array goes into `data` the same way. Nothing between the assignment and the return touches the value, so the local is dead weight.

The fix is mechanical. I collapse the pair into a single return of the same expression. I considered going further, for example a shared helper that combines the GET or POST with the conversion, since the call-then-convert pattern repeats everywhere. I'm leaving that out. It would change the shape of every method and maybe the error paths, and reviewers should be able to confirm at a glance that nothing but the temporary disappeared. The path construction stays as it is, including the `FormattableString.Invariant` wrapping on the punch calls that carry latitude and longitude doubles. The comments about culture, routes and paging stay too, because they describe the path building, not the return.

Edge cases are mostly about not changing semantics by accident. `ConvertFromObject<T>` runs synchronously on the awaited result, so whether it returns null, a default or throws, it does exactly the same whether the value goes through a local or not. In the PDF download, `return await restClient.GetByteArrayAsync(path)` keeps the await. I shouldn't drop it and return the task directly, because that would change how exceptions surface inside the async method. The generic arguments must stay identical: `long` for the counts, `bool` for Accept, Reject, MarkAsRead and the check calls, and the list types for paged results. A slip there would still compile in some places but would convert differently.

The same edit goes into every API class that uses the pattern, so the data-access layer reads consistently. Some of those classes probably aren't among the ones listed here, and I should grep for `var response =` followed by `return response;` to catch the rest. Callers need no change, because no signatures move.

For testing, I'm not adding behaviour, so the existing tests around these API classes should pass unchanged. If a fake `restClient` is available, the useful checks are these. Each method still requests the exact same path with the same HTTP verb, including the invariant-formatted coordinates. Each still returns the converted object of the same type. The PDF download still returns the raw bytes untouched.